The table data comparison gets some rows wrong. When the source and target tables list their key columns in different orders, rows are paired by position, so they fail to match or match the wrong row. Binary columns are also compared badly: they are not always skipped when the ignore-binary setting is on, and when they are compared, differing contents can look the same. Rows should pair by key name, and binary values should compare by their content.

The comparison builds a DataSet from dtSource and dtTarget and relates them through the key column arrays col1 and col2. A relation pairs columns by position, so if the target's key columns come in a different order, the join is wrong. I reorder col2 to follow col1 by matching ColumnName case-insensitively. I do this right before the tables go into ds, where the relation is built, rather than sorting both arrays by name. Sorting would work too, but keeping the source's order is simpler and changes nothing when the orders already match. Edge case: if a source key has no counterpart in the target, Array.Find gives null. I need to check that the earlier key-count and name checks rule that out before this point.

For binary data, the ignore check only looks at type names like "varbinary" or "blob" in strDataType. But dcl.DataType is a .NET type, so a byte[] column probably never matches those names. I add a direct check for typeof(byte[]). When binary columns are compared, ToString on a byte[] returns the type name, so all values look equal. I render them with BitConverter.ToString so the comparator sees the real bytes. Tests should cover key columns in swapped order, byte arrays that differ in content, and the ignore-binary setting turned on.